The spring release classes for a stiffness-diagram spring and a plastic reinforced-concrete hinge can't be built with their data filled in. Their function numbers, dependent-force direction and coupled flag have no way to be set, so a caller can't produce a valid release for the release table. Both need constructors that fill these fields. The diagram's function number must be 1-based, as the rest of the data expects.

Spring_function_stiffness_diagram exposes dependent_on_force, nfunction and coupled, and Spring_plastic_rc_hinge exposes nfunction and efunction. All of these have private setters and no constructor that assigns them, so nothing outside can populate them. The stiffness-diagram spring should mirror the Spring_function constructor being written elsewhere. It takes the Function, registers it in VD.functions via AddFunction with a ref index, and stores index + 1 as nfunction, because the release table uses 1-based function numbers. It forwards direction, c, rigid and the optional material and visco to the base. For the RC hinge, the caller already holds 1-based function ids, so I assign them directly and re-register nothing. nfunction is the negative-moment table and efunction the positive one. I document that order because it's easy to swap.

I probably need to check that AddFunction reports the existing index when an equal function is already registered. If it does, shared diagrams would get one number. A test should confirm nfunction equals the registered position plus one. It should also confirm the hinge keeps the negative and positive ids in the right fields.